The observable item model that feeds list rows carries only content and an AutomationId. It says nothing about how a row should be styled or nested. Rows cannot tell whether they are details, brighter details, or nested item controls, or which text style their parent uses. They need that to render and announce themselves consistently within cards.

Today the model class in Jalvitor.Udb.Mobile.Core.Models.Observable exposes AutomationId through a plain backing field, and the rest of its visible members follow that pattern. The row templates therefore have nothing on the item that tells them the parent's text style or whether the row is a detail line or a nested list. The surrounding work, which covers a row accessibility description template on the list control, loading cards labelled by any VisualElement, and a color-fade effect, probably expects rows to pick up their look from the data.

I plan to add ParentTextType (Xamarin.Forms' TextType, hence the new using), IsDetail, IsBrighterDetail and IsNestedItemControl. Each one uses a simple backing field, the same as AutomationId, and does not raise change notification. These values are set once when the item is built, so notification would only add noise. If someone later sets them after binding, the UI will not update, and that still needs a look. The defaults are TextType.Text and false. A test should check that the defaults hold and that the values round-trip.